The attribute-factory switch statements in the databrowseDataContract classes wrap each returned attribute in a redundant `(System.Attribute)` cast. The casts add noise and are inconsistent with neighbouring cases that return the same kind of object without one. These files should read cleanly and uniformly, with no change in behaviour.

Each of these methods switches on an `XmlManagedMsg.AttributeEnum` value and returns a freshly constructed attribute or null. In this file, the `IMWSDataMember` and `IMWSDataContract` cases cast to `System.Attribute`. The `XmlElementAttribute` and `XmlRootAttribute` cases beside them already return without a cast. Since the methods probably return `System.Attribute`, or something it converts to implicitly, the upcast does nothing. It only makes the code look as if a conversion is needed. I still need to confirm that `IMWSDataMember` and `IMWSDataContract` really derive from `System.Attribute`. If they do not, the casts would be compile errors, so they almost certainly do.

I'm dropping the casts and leaving the object initializers and constructor arguments alone. The same cleanup applies in the sibling contract files for `XmlAttributeAttribute`, `XmlElementAttribute`, `XmlRootAttribute`, `SerializableAttribute`, `ListAttribute` and the IMWS attributes. Behaviour is unchanged, so there is no new test to write. The existing build and serialization tests passing is the check that matters.